Across the activities and fragments, Android version checks and fragment back-stack pops use bare magic numbers. Examples are casting `SdkInt` to int and comparing it with 19, 21 or 23, and passing a literal 1 as the flags argument to `PopBackStackImmediate`. This is hard to read and easy to get wrong. The code should express these checks and flags by their meaning, with behaviour left unchanged.

Right now this activity casts `Build.VERSION.SdkInt` to int and compares it with 19 to pick a hardware or software layer for the WebView. On back handling it calls `PopBackStackImmediate` for "OPACITY" and "MENUFRAG" with a literal 1. That 1 means "inclusive," so each named entry is popped along with everything above it, but nothing in the code says so. The same pattern repeats in the other activities and fragments. Those use thresholds of 19, 21 and 23 and pop tags such as "SERMONVIEW", "SERIESSERMONLIST" and "MACCHAIN". There is also a `SystemUiVisibility = 0` that means visible.

I'll compare `SdkInt` directly against `BuildVersionCodes` members (Kitkat, Lollipop, M). I'll pass `(int)PopBackStackFlags.Inclusive`, which keeps the existing int overload while naming the intent. I'm not adding a helper because the expressions are already short. Each comparison must keep its exact operator and level, so >= 19 becomes >= Kitkat and < 21 becomes < Lollipop. Since this is behaviour-preserving, a test only needs to confirm that layer type and back-stack pops stay the same on devices either side of each threshold.